In the dialog that superposes another stock onto the K-line chart, the method that adds the selected security calls it `o`. That one-letter name is used about a dozen times: to build the request code, fetch K-line data, fill in the stock info, and key the superposed-stock collection and series. It tells a reader nothing about what the value is. Along with similar vague names (`flag`, `list1`, `num`, `strArray`) across the quote module, it should get a descriptive name so the code is easier to follow and review. Behaviour must stay exactly the same.

AddSuperposedStockToKLineChart casts lbxKeyWizard.SelectedItem to SecurityItem and stores it in a local named `o`. From then on, every use reads `o.SecurityCode`. It feeds GlobalData.getStrMarket, getMarketType and getCodeType to build strSecCode. It goes to GlobalData.getKLineInfo along with the chart's CurrentKType. It is checked with StockConstInfo.IsExist and used to fill the StockCodeInfo fields. It is removed from and then re-added to KLineChart.SuperposedStockCollection, and it forms the series key with "KLine" appended. None of this is wrong. The problem is only that a reader has to trace back to the cast to learn what `o` is, and the method is long enough that this matters.

I am renaming `o` to `selected`, because it is the item selected in the key wizard list box. That name matches where the value comes from and keeps the long expressions readable. I considered `securityItem`, which mirrors the type, but the type is already on the declaration, so the name is better spent on the value's role. I am not pulling `SecurityCode` into its own local, even though the code clearly invites it with so many repeated reads. That would be a structural change, and I want this pass to stay a pure rename that is easy to check.

Edge cases stay as they are, and I must not touch them. The `as` cast can still yield null, and the first member access would then throw, exactly as it does now. The IsExist early return still happens before the chart is touched. The remove-then-add on SuperposedStockCollection still keeps a single entry for a repeated code. The colour index computed from the collection count stays the same. I leave the odd indentation of the early return and the Add line alone, so the change stays a rename only.

The same cleanup runs through the other quote files. The K-line overlay rebuild gets overlayKLines and alignedOverlayKLines instead of list1 and list2, and a comment that names the list changes with it. The two results of getStockIndexCount become stockRowRange. The tip text locals become columnName. The header boolean becomes headerPressed. In the indicator calculation, the locals become sql, lineNames, lineCategories, parameters, lineValues, period and colorIndex. Comments that mention the old identifiers need updating too, or they will point at names that no longer exist. Each of these is a local or private field, so no callers outside the files change.

A test has little new to pin down, but a regression check is worth having. Selecting a known code should add exactly one superposed entry, keyed by its SecurityCode, and a series keyed by the code plus "KLine". Adding the same code twice should leave the collection count unchanged. A code unknown to StockConstInfo should leave the collection untouched. A clean build is the main guard that no reference to `o` is left behind.